When a block has no comment, the comment box in the block editor is filled with the default comment string as real text. The user then sees that text as if it were an actual comment, instead of the gray prompt an empty box should show. Separately, a "ReadOnly" display setting with a null value, or missing display settings during initialization, can crash the editor. Both should work without errors.

When the comment is updated and `newCommentText` is null or empty, the code calls `m_CommentHost.SetCommentText(this.CommentDefault.ToString())`, so the box always holds the default string. Any gray prompt that depends on an empty box is then never shown, and the default string looks like a real comment. I want the box to be truly empty in that case, so I set `CommentTextBox.Text` to `string.Empty` directly rather than sending an empty string through `SetCommentText`, since I don't know whether that helper substitutes or formats text. I still need to check that the prompt rendering reacts to an empty Text, and that the saved selection start and length are clamped correctly when they are restored on empty text.

In the "ReadOnly" handler, the comment says a null value should only trigger a redraw, but the condition casts `(bool)argument.Value` before the inner null check. A null value therefore throws before it reaches that check. Short-circuiting on `argument.Value == null` lets the body run and redraw without the cast. During initialization, `TitleBox.ReadOnly` reads `m_DisplaySettings["ReadOnly"]` even when `m_DisplaySettings` is null, so I guard for that too. Tests should cover three things: an empty comment leaves the box empty; a null ReadOnly value redraws without changing state or throwing; and initialization with null settings completes.